The pager's "go to page" box and page-size box stop working when the pager sits inside a naming container such as a user control or master page. The client script looks for elements by their plain server IDs, so digit filtering, Enter-to-jump and the jump itself break, and the postback may not reach the pager. Separately, typing a new page index and a new page size together mishandles a page that exists only at the new size: page 10 at 2 per page should land there. The PageBrowseClick event should report the pager's final page and size.

Right now the pager wires its client behaviour by concatenating server-side `ID` values into script strings: `fRemoveNoDigital(...)` on keyup, `bCheckGotoIndex(...)` and `fPageGotoIndex(...)` on the image's onclick, and `imgPageBrowse.ID + ".onclick()"` for the Enter key in both text boxes. The postback target passed to `fPageGotoIndex` is `this.ID`. Inside any naming container the rendered element ids are prefixed, so the bare `ID` names the wrong thing in the browser, and a short `ID` can't route the postback back to this control either.

The fix for the client side is to use `ClientID` everywhere an element is referenced in script: the two text boxes and the browse image. For the postback target I want `this.UniqueID`, not `ClientID`, because the argument is expected to post back with an "index#size" payload and the page resolves the event target by unique id, not by the rendered element id. Every one of these references has to change together, or one broken reference leaves Enter or validation dead. The surrounding logic stays as it is: the validation call still takes `TotalRecordNum` first and `CurrentPageIndex` and `PageSize` last, and `txtPageSize.Value` is still reset to the stored `PageSize` afterwards.

The second problem is in `RaisePostBackEvent`. After parsing the "index#size" argument it assigns `CurrentPageIndex` first and `PageSize` second. Probably the `CurrentPageIndex` setter checks or clamps against the page count derived from the current `PageSize`, which is still the old one at that moment, so a page that exists only under the new size gets rejected or pulled back. Assigning `PageSize` first, then `CurrentPageIndex`, lets the index be judged against the size the user actually asked for. I should confirm in the property setters what exactly happens, but the order matters either way.

Related to that, the `PageBorwseButtonClickEventArgs` is currently built from the raw parsed `nCurrentPageIndex` and `nPageSize`. If a setter adjusts a value, handlers would be told something different from the pager's real state. Building the args from `this.CurrentPageIndex` and `this.PageSize` after assignment keeps the event consistent with what the pager will render. An edge case worth keeping in mind is an index that is out of range even at the new size; whatever the setter does, the event now reports that result rather than the request.

For a test, the existing page test already shows "2/3" with rows 11 through 20 at the larger size. I'll post back to the pager with "9#2", a page that exists only at 2 per page, and assert that the handler reports PageIndex 9 and PageSize 2, that the pager shows "10/12", and that row 19 is on the page. That pins the assignment order and the event args together. The client-id change is harder to cover there; a page hosting the pager inside a container would be the natural follow-up check.